The legacy-device import in new-device setup no longer builds against the current shared APIs, and its flow is incomplete. The import-data picker is still set up as a plain folder picker. Nothing defines what happens when the user picks nothing or when the pre-check fails. Nothing defines what happens after the import fails or is abandoned. I want the picker to select the legacy import data. An empty pick or a failed check should return the user to the new-or-import choice, with the error shown first when there is one. A failed or abandoned import should log and shut the device down, because the serial number may already be stored.

Today the setup code launches a `FilePickerOverlayVM` with `FilePickerTypes.Folders` and "sn.bin" and hands the result to `OnImportDataSelected`. The later steps call `ImportLegacyDataFailureRecovery(true)` as the wait-screen recovery and `ImportLegacyDataFailureRecovery(false)` when the user chooses to shut down. I need to define both of these in this flow. Several calls also probably no longer match their APIs: `new EmployeeDb(conn)`, `ParameterNamesDevice.SmallestReadTimeRfidMilliS`, and the two-argument `mToolboxHardware.Shutdown(false, false)`.

The picker types are being reshaped across the GUI. Other screens move to purpose-named values such as `FoamFile` and `Image` in place of flag combinations. For this case I use the purpose-named legacy import data type. That way the picker is driven by what the import needs rather than by "any folder". The "sn.bin" argument stays as it is.

In `OnImportDataSelected`, a null or empty selection means the user backed out. I send them to `PromptUserToStartNewDeviceProcess` instead of treating it as an error. For a real selection I run `ImportLegacyDataPreCheck` inside `ExceptionHelper.ExceptionHandlerErrorCallback`, using `ConditionLocations.ImportLegacyDataSetup`. Its error callback launches an `ErrorMessageOverlayVM` whose close action is again `PromptUserToStartNewDeviceProcess`. At the pre-check stage nothing has been committed yet, so going back is the right recovery.

The failure recovery is different. Once the import has started, the serial number may already have been written. So I don't send the user back to the new-or-import choice. I log an error and call `Shutdown`. The bool picks the wording: "failed" for true, "abandoned" for false. The log line and the shutdown reason both use that wording.

The remaining changes are API alignment. `EmployeeDb` now takes a second flag, and I pass false. `Shutdown` on the toolbox hardware takes a third argument, and I pass null. I should confirm what each of those means, so that the first-employee lookup and the hardware shutdown before the training import behave as before. The legacy RFID read time now goes to `RfidReadTimeMilliSecs`. The nearby comment still speaks of the "smallest RFID read time", and it deserves a look.

A test should cover four outcomes:
- A null or empty pick returns to `PromptUserToStartNewDeviceProcess` without running the pre-check.
- A throwing pre-check shows the error and returns to that prompt only after the overlay closes.
- `ImportLegacyDataFailureRecovery(true)` logs and shuts down with "Legacy data import failed".
- `ImportLegacyDataFailureRecovery(false)` does the same with "Legacy data import abandoned".